ToolMaterializer has some small clutter. The comment in the ToolKind.Agent branch names a specific provider method, `Source.ClaudeAgentsDirectory()`, which couples the comment to code elsewhere and can go stale. The blank-name filter stores its result in a temporary only to return it. Tidy both with no change in behaviour.

In the ToolKind.Agent case, the comment explains that personas need no work at launch because the provider already surfaces them raw. It does this by citing `Source.ClaudeAgentsDirectory()`. If that provider method is renamed or moved, the comment silently lies. The point the comment makes does not depend on the method name, so I'll reword it to say "they are" surfaced raw. That keeps the "bundles" example intact. This fits the neighbouring cleanup, which drops or replaces similar cross-references such as the ProcessManager and Contract/AgentProtocol mentions in other comments.

In the name-set helper, the LINQ pipeline filters out zero-length entries and builds an ordinal HashSet into `set`, then returns it. I'll return the expression directly. Both edits are behaviour-neutral. Existing tests around blank entries still apply: ["redis", "  "] yielding {"redis"} via trimming, then the Length > 0 filter. Those tests should keep passing unchanged, and no new test is needed.